When the form writes Modbus TCP data to a lane's register block (1150 + lane × 50), it sends the common data block instead of that lane's own test data. Each lane's register area should receive that lane's data so connected clients see the correct per-lane values.

Today the write call computes the lane-specific start address, 1150 + lane * 50, but builds its payload from Protocol_Modbus_Client_Write_Common_Data(). The comment even admits the payload is the common block and not the lane block. So every lane's register window is filled with the common data, and a client reading lane 2 at 1250 gets nothing about lane 2. The cause is the wrong payload builder, not the address math, which already matches the comment's example.

The fix is to build the payload from the lane, through Protocol_Modbus_Client_Write_Lane_Test_Data(lane), keep the same address, and update the comment. I should still check that this builder exists, takes the lane index, and returns a register count that fits inside a 50-register stride, so lanes don't overlap. The send loop over ClientInfoList stays as it is. A test should pin that the frame for a given lane carries that lane's data at 1150 + lane * 50.